Several tests only pass on Windows. They build site file paths by joining strings with backslashes, such as the CommonBLL error log path under Upload/ErrorLog, so on other platforms they point at files that do not exist. The time zone assertions also rely on zone IDs that may not resolve the same way everywhere. The suite should run and pass the same way on any OS the tests are run on.

The unreachable-shortener test builds its log path by adding "\\Upload\\ErrorLog\\" and a date-stamped file name to Server.MapPath("~"). On a non-Windows host that backslash string is not a directory separator, so File.ReadAllText looks for a file that the logging code never writes. I'll use Path.Combine with the separate segments "Upload" and "ErrorLog" and the file name, so the runtime supplies the separator. The file name begins with numbers (Year + Month + Day), and adding those to each other would sum them instead of joining them. So I put an empty string first to force string joining, which keeps the same date-stamped name as before. In other tests, writing site files moves to a shared AspNetHost.WriteSiteFile helper that takes forward-slash relative paths. Invoice tests now build their expected path with Path.Combine instead of comparing against a string with backslashes.

For GetScheduleDateInPST I keep the Windows-style zone naming that the other time zone test now uses ('India Standard Time' in place of 'Asia/Kolkata'). I switch the profile from 'Eastern Standard Time' to 'Central Standard Time'. The scheduled date is 10 December 2026, when no daylight saving applies, so Central is two hours ahead of Pacific and the expected value becomes scheduled.AddHours(-2). The test should still check both cases: the default profile returns the time unchanged, and after the update it returns the time shifted by exactly the offset between the two zones.